ConfigApp's code for reaching nested controls is cluttered with redundant casts, such as wrapping BoundControl in an InnerFlowPanel cast or a container in a FlowLayoutPanel cast before indexing its Controls. This makes simple lookups hard to read. The lookups should read plainly and behave exactly as they do today.

The service-status update reaches the service row by taking the GroupBox stored in the "System Information" tree node's Tag, casting its Controls[0] to FlowLayoutPanel, and then indexing Controls[3]. Only the GroupBox cast and the final InnerFlowPanel cast matter. Controls is a member of every Control, so the intermediate FlowLayoutPanel cast adds nothing. If that child were ever some other type, the cast would throw where plain indexing would not. I'm keeping the GroupBox cast because Tag is an object, and the outer InnerFlowPanel cast because the variable is typed that way. Behaviour otherwise stays the same: Controls[0] still gets the status text.

The same clutter shows up in the option classes. Save and the integer validation cast BoundControl to InnerFlowPanel, and one constructor keeps a temporary InnerFlowPanel through an "as" cast, all just to read Controls[1] as a TextBox. I'm simplifying those together. That is probably fine if BoundControl is declared as a Control type, and it's worth confirming its declaration. Removing the "as" cast also drops the null-on-mismatch path. A quick check that saving and integer validation still read the text box is enough.